WeChat template pushes from the TPM schedule fail whenever a message text contains a double quote or a backslash. For example, a machine titled M"1 produces a request body that is not valid JSON, so the user never gets the overdue-plan notice. The text fields of the message are the first line, each keyword and the remark. Whatever characters they contain, they should arrive in WeChat exactly as typed, so that notifications keep going out for projects and machines with unusual names.

The send routine builds the template message body by hand with a StringBuilder. It pastes openId, templeteId, the first line, each keyword value, the remark and the colours straight between literal quotes. The existing comment already says this: nothing is escaped, so one quote or backslash in any value breaks the JSON. The message texts carry user data such as machine titles, which is why this happens in practice. The ids and colours come from configuration or the binding table and are probably plain.

Parsing JSON.NET is already imported, so building a JObject and serialising it is the cleaner fix. But that means rewriting the whole assembly, including the conditional colour fields and the numbered keyword loop. The smaller change is to run the three value fields through HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters so that the result is valid inside a double-quoted JSON string. This needs a using for System.Web, and the project probably has to reference that assembly; I still need to check that. I leave the ids and colours as they are and update the comment so it says exactly that, rather than claiming the whole body is escaped. A null value should come back from the encoder as an empty string, which matches what concatenating a null gave before.

The test should set a machine title containing a quote for one project, run AutoSyncTpmPlan, and find the push for that user. It should then parse the body and assert that keyword2's value contains S1-M"1 with the quote intact. That proves the body parses and that the text is unescaped at the far end. It also keeps the keyword numbering pinned to list order.